A profile can already hold a comparison profile and an X shift for it, but nothing measures how the two differ. Users need the largest height difference between the vertical cursors, the heights at that point, and the areas where the profile lies above and below the comparison. The shift must be honoured, and there is no result while no comparison profile is set.

Today the profile result stores `ComparisonProfile` and `ComparisonProfileShiftX`, but no measurement reads them. I plan a separate result type, built from the profile and exposed as a property that returns null without a comparison profile. It is computed on each access rather than cached, so changes to the shift, the cursors or the comparison take effect at once. Between the two cursors (ordered with min and max), each profile index maps to an X. I subtract the shift and take the nearest comparison point. Points that fall outside the comparison are skipped, and the trapezoid chain breaks there so no area spans a gap.

Units need care. Comparison Z values are converted into the profile's Z unit. Areas are computed in the smaller of the XY and Z units, matching the existing area unit string. If no point is valid, the heights stay NaN. The test should pin down the null case, the maximum difference with the profile and comparison heights at that point, equal upper and lower areas for a one-point offset, and that shifting by one point brings both height and area to zero.